Anchor, anchor grade and epoxy grade entries that come from the imported general-anchor catalogs currently carry element headers saying they belong to the general MPRL database table. They are not stored there. Anything that uses a header's database table type together with its unique id to find the record can look in the wrong table, or treat catalog entries as database rows. These headers should say plainly that no database table backs them, while still being identified as general anchor elements.

Every place in this manufacturer that builds an MprlElementHeader for anchor data sets DatabaseTableType to EfTableType.sysMPRLGeneral. That covers the anchor, anchor grade and epoxy grade enumerations and the single header built from an anchorGradeModel. ElementTableType is TableContainerType.GeneralAnchor in each case, and DatabaseTableUniqueId is the model's TableId. The models come from GeneralAnchorCatalog objects that AnchorGradeCatalogMapper.ToModel builds from ImportFile items. So TableId is probably a catalog-local id, not a key into sysMPRLGeneral. The header's table type is therefore misleading. Code that resolves a header by table type and id would probably fetch an unrelated general row or fail.

I will set DatabaseTableType to EfTableType.None in all four places and keep ElementTableType as GeneralAnchor. Callers still know what kind of element it is, but nothing treats it as a database-backed record. I prefer this to adding a new table type. The data has no table at all, and None already exists to express that.

What I still need to check is every consumer that branches on DatabaseTableType. A check like "is sysMPRLGeneral" might now drop these anchors from lists or lookups. Code that dispatches on None might also ignore them. Those places should key on ElementTableType instead.

While I am in the loop over catalog tuples, I will replace the explicit Deconstruct call with tuple assignment. It behaves the same.

A test should build headers for each anchor kind and for a single grade, then assert three things: the table type is None, the element type is GeneralAnchor, and TableId and Name carry through unchanged.